The quest-tips manager subscribes to the quest-complete and sale-item-added events but never unsubscribes. After it is destroyed, for example on a scene reload, its handlers keep firing on a dead object and keep it from being collected. It should stop listening when destroyed.

During setup the manager gets the SalesPresenter from TopPanelBridge.UIPanel.GetSalesPresenter() and attaches saleAddHandler to SaleItemAddEvent. It only holds that presenter in a local variable, so nothing can detach the handler later. The class also handles QuestManager.OnQuestComplete with questCompleteHandler, which is probably a static event subscribed elsewhere in the class. A static event outlives the MonoBehaviour, so a destroyed manager stays referenced and its handler keeps running.

I will store the presenter in a field during setup and add OnDestroy to detach both handlers. Unity calls OnDestroy when the object goes away, and that matches when the subscriptions stop being valid. OnDisable would also turn the handlers off on a temporary deactivation, and setup would not re-run to put them back. Setup might never run, or the presenter lookup might fail. For that case I null-check the field before detaching. Removing a handler from an event it was never added to is harmless in C#, so the quest event needs no check. After detaching I clear the field so the presenter is not held any longer. The subscriptions made through SubscribeOnQuestWindow still need a look for the same leak. A test should destroy the manager, then raise both events, and confirm neither handler runs and no TipEvent fires.